Model objects that carry extra, unmodelled JSON fields never compare equal, even when their data is identical, because those fields are compared by identity. Equality and hash codes should reflect the actual content of the extra fields, across all affected model classes.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances deserialized from the same JSON compare unequal as soon as either has an `AdditionalProperties` object. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. That breaks dictionary and set lookups and any test that compares round-tripped models. `AdditionalProperties` is probably a view over the backing `_jsonExtensionData` token. The reliable content comparison is therefore `JToken.DeepEquals` on that field, with `JToken.EqualityComparer.GetHashCode` for the hash, so the two stay consistent with each other.

`DeepEquals` handles the case where both sides are null. The existing `AdditionalProperties != null` guard in `GetHashCode` stays, and how it relates to a null `_jsonExtensionData` still needs a look. The same pattern repeats in many model classes, so each one needs the same edit. Some classes need `Newtonsoft.Json.Linq` to be in scope.

Tests should check two things. Two separately deserialized objects with identical unknown fields must be equal and have equal hashes. Objects whose extra fields differ must not be equal.